The item search in the order/quote items page does not work when the user submits a query from the search field's keyboard. The submit handler reads the wrong property, and the same mistake appears in several other search screens. Submitting should run the same search as the search button.

In this fragment the search button calls pesquisar(searchView.Query), which is correct. The QueryTextSubmit handler instead passes e.NewText. On SearchView, NewText belongs to the text-change event args. The submit event args, SearchView.QueryTextSubmitEventArgs, carry the submitted text in Query. So the handler reads a member that the submit args don't offer, and the keyboard submit path is broken. The fix is to read e.Query. I don't want to read searchView.Query inside the lambda instead, because the event args are the natural source and that keeps it consistent with the other handlers.

The same pattern exists in the products, prospects and promotions activities and in another fragment's submetButton and submetButtonCidade. Those need the same correction, with the activities keeping their Trim calls. The products screen's QueryTextChange handler rightly uses e.NewText and stays as it is. A test, or a manual check, should confirm that a keyboard submit searches the typed text exactly as the button does.